The over-time damage total disagrees with what each damage-over-time entry reports about itself. Some effect identifiers are meant to deal no damage. When you print such an entry, its ToString shows 0. But GetOverTimeDamage still adds the entry's raw Value, so balancing figures and tooltips overstate the damage of weapons and ammo that apply those non-damaging effects. The total should use the same per-entry damage the entry reports, so that non-damaging effects add nothing.

Right now OverTimeDamageInformation declares GetDamage with `new`, which hides the base DamageInformation.GetDamage instead of overriding it. GetValue takes a DamageInformation, so inside it the call binds statically to the base method, which just returns Value. GetOverTimeDamage sends every entry through GetValue, so each over-time entry adds its raw Value. The effect check that returns 0 for the listed PlayerTempEffectIdentifiers only runs when the call is made on an OverTimeDamageInformation reference, as ToString does. That gap is the whole bug: two code paths, two answers for the same entry.

I could downcast inside GetValue, or filter by Effect in GetOverTimeDamage. Either one would copy the effect list or spread type checks around. The cleaner fix is to make the base GetDamage virtual and have OverTimeDamageInformation override it. Then GetValue, ToString and any other caller holding a base reference all dispatch to the same logic. Plain DamageInformation entries keep returning Value, so instant-damage totals do not change. Effects not in the list still fall through to Value. The comments on GetOverTimeDamage, GetValue, the override and ToString describe the old hiding behaviour, so I need to rewrite them to match.

Other callers of GetDamage across the project may have relied on getting the raw Value for over-time entries. That still needs a look. A test should build a weapon whose damage has an over-time entry with one of the zeroing effect types and assert that GetOverTimeDamage treats it as 0. A second case with a damaging effect type should assert that the full value is still counted.